The DBManager data access code carries small bits of clutter: a throwaway temporary in the hex-to-byte loop of the decrypt routine and a redundant cast to Database before ExecuteDataSet. I want these tidied so the code reads cleanly. Behaviour must stay exactly the same.

In the decrypt routine, the loop over decryptString takes each two-character pair. It parses the pair as hex into an int num2, using the radix written as 0x10, and then stores (byte)num2 into buffer[i]. The temporary serves no purpose. I'll fold the parse and the cast into a single assignment and write the radix as 16. That matches how the sibling decrypt in the other DBManager file reads after the same tidy. Everything else in the loop keeps its current form: the buffer length of decryptString.Length / 2, the Substring(i * 2, 2) slicing, and the truncating byte cast.

In the query method, ExecuteDataSet is called on ((Database)oDatabase). The cast is probably redundant because oDatabase is likely already typed as Database. I still need to confirm its declaration before dropping the cast, because if it is object the call will no longer compile. Neither edit should change output. A round-trip test through encrypt and decrypt, plus one query returning a DataSet with bSucceedFlag true, would pin that down.